Two programmer handles parsed from the same handle string, for example a BLE programmer handle with name, COM port and firmware version, should compare as equal. Right now that expectation has no test. Without one, a regression in equality could go unnoticed, and that would break handle lookups and comparisons.

ProgrammerHandleFactory.Create turns a key/value handle string into a ProgrammerHandle. The existing tests cover parsing and the rejection of unknown types such as "Type=NoSuchProgrammer". Nothing checks that two handles built from the same string are equal. This is the only file I'm touching, so I'm adding coverage rather than changing behaviour. Whether ProgrammerHandle and its BLE variant override Equals by value still needs a look. If they rely on reference equality, this test will fail, and the fix belongs in the handle type, not here.

The test should use a realistic BLE string with a lowercase type and keys ("Type=bleprogrammer", "comport", "firmwareversion") and a name containing a space. That way equality is exercised across all parsed fields. I'll call Create twice to get two distinct instances, then assert first.Equals(second), so the result can't come from both variables holding one shared object.